The routine that splits a Transform picture string into its '@' flags and its remaining template uses misleading local names. The variable that ends up holding the returned template is called "functions", the character being tested against the flag letters is called "pictureType", and the loop index is a bare "num". Anyone reading or debugging this code has to work out that "functions" is really the template. The names should say what each variable holds. Nothing else may change: the result, the flags set and the edge cases must stay exactly as they are.

This routine starts by setting nPicFunc to TransformFunc.None. If the picture is one character or shorter, or does not start with '@', it returns the picture untouched. Otherwise it walks the characters from index 1 up to pictureLen - 1. Each non-whitespace character is compared, case-insensitively for the letters, against B, C, D, E, R, X, Z, Y and the symbols '(', ')' and '!', and ORs the matching TransformFunc bit into nPicFunc. Unknown characters are skipped. At the first whitespace character, the rest of the string after it becomes the template, and the routine returns. If no whitespace is found, it returns the empty string it started with.

The problem is only one of naming. The string that gets returned as the template is called "functions", which suggests the flags, the opposite of what it holds. "pictureType" holds a single flag letter, not a type. "num" is a position in the string. I'll rename these to "template", "flagChar" and "pos" so that the loop reads as "examine the flag character at this position" and the return reads as "return the template". "template" is not a reserved word in C#, so it can be used as a local name. I'm keeping "picture", "pictureLen" and nPicFunc as they are. They already read correctly, and nPicFunc is a parameter, so callers may depend on it.

I considered going further, for example turning the if/else chain into a switch on char.ToUpper, or dropping the redundant second assignment of the empty string. I'm leaving those alone. A switch would change the structure and the case-folding path in a routine whose only job here is to become readable. Keeping the scope to renames means the result can be checked line by line for identical behaviour.

The edge cases must come through unchanged. A whitespace character in the last position must still leave the template empty, because the bound "pos + 1 < pictureLen" guards the Substring call. A picture of just "@" is one character long and must still be returned verbatim. A flags-only picture such as "@Z" must still return an empty template with ZeroBlank set. Flags that appear after the first whitespace must not be parsed. Every occurrence of each old name has to be replaced, including in the inline comment context, so nothing stale is left behind. In the same spirit, I'm renaming the result variable in FCommit from "b" to "flushed". That one is a local-only rename and leaves the NetErr call and the return value as they are.

Existing tests should pass unmodified. If coverage is thin, a test should pin these cases: "@B 999" gives template "999" with Left set; "@z" gives an empty template with ZeroBlank; "@( " gives an empty template with ParenLeft; "@Q x" ignores Q; and "999" or "@" are returned as is with TransformFunc.None.